When the ship bar's crew panel is open and sailors are hired at a house, the on-board crew count stays stale until the panel is reopened. The open crew panel should show each hire as it happens, so players can see the crew fill up right away.

ShipInfoMenu registers only for "fuel" with the ObserverEngine, and its Receive refreshes only on "fuel" or "module". A hire changes the crew, but the menu never hears about it, so humanDisplay keeps the old numbers. My plan is to also register for "crew" in Start. In Receive, a "crew" message re-runs humanDisplay.Init(activeShip), but only when humanDisplay.isActiveAndEnabled. That skips work while the panel is closed; it probably gets initialised when it opens anyway. I am not calling the full Refresh, because fuel and modules haven't changed.

Right now the crew panel and its OnBoard, Needed and Max texts are built in the ship-bar tests, not in the island scene. The new listener needs humanDisplay to exist in the scene. So I'll build it in IslandScene under the ShipInfoMenu, inactive at first, and drop it from LoadShipBar. The test opens the bar, toggles the crew display, and hires at the house one step at a time. After the first press it checks that OnBoard reads "3", and after the second press "5". This needs HouseTests.AtTheHouse to be internal.